The "AuthResult" key for HttpContext.Items is hard-coded separately in the throttling middleware, the API-key authentication handler and BaseController. If one copy changes, the others silently stop seeing the result, and throttling or controllers get a null AuthResult. All three should share a single definition of the key.

Today ThrottlingMiddleware.Invoke looks up the request's AuthResult in context.Items under its own private AuthResultKey constant, "AuthResult". The authentication handler writes the item under its own private copy, and BaseController reads it under a third private copy. BaseController's doc comment already warns that a value stored under any other key gives a null AuthResult. For throttling that means _strategy.GetKey receives null and probably keys the request as if it were unauthenticated. Nothing ties the three strings together, so a rename or typo in one would not be caught at compile time.

I'll make BaseController the single owner by changing its constant from private to internal. Then I'll delete the private copies in the middleware and the handler and reference BaseController.AuthResultKey instead. Internal is enough because all three sit in the same ServiceBase assembly. The stored value is unchanged, so behaviour stays the same. A test should store an AuthResult through the handler and check that both the throttle strategy and BaseController receive that same object.